The encode child currently reads only video and audio frames from the ring. The control records the controller writes into the ring are ignored. Because of this, channel triggers configured to convert to SCTE-35 never appear as splice_insert sections on the encoder's SCTE-35 PID. Data records never reach the data PID, and audio-processing settings sent at runtime have no effect. The ring's audio is also planar float, but it goes to the pipeline as if it were interleaved. We want triggers to come out as correctly timed splice inserts and be counted, data forwarded, audio settings applied, and audio delivered correctly.

Right now the main loop in Program drains the ring with TryReadFrame and does nothing else with it. Each frame's UYVY video is pushed with a PTS from EncodeClock.ContentNs(frames, …). If audio is enabled, the raw ring audio bytes go straight to PushAudio. The ring also carries a control channel, and nothing reads it. That is why a trigger with convertToScte35 produces nothing on the encoder's SCTE-35 PID, and why data and audio-params records are lost. The audio path has its own bug. The ring stores planar float, one plane every EncodeRing.AudioPlaneSamples, while the pipeline expects interleaved PCM. Passing the bytes through unchanged scrambles any multichannel signal.

Before reading frames in each pass, I'll drain control records with ring.TryReadControl, keeping a separate controlSeq. Each record is tried against the known record types in turn. A trigger record becomes a Scte35SpliceInsert, and Scte35Encoder.WriteSpliceInsert writes it into a fixed 40-byte buffer; the encoder caps its output at 40 bytes. The section goes out through run.InjectScte35. Only if the injection succeeds do I call ring.WriteScte35Emitted with the event id and splice PTS, so the counter reflects what actually reached the mux. A break duration of 0 means no duration. Otherwise milliseconds times 90 gives the 90 kHz value. Data records go to run.PushData at the current content time. Audio-params records reconfigure an AudioProcessor. That processor is built once and first configured from config.AudioProcessing, so settings apply from the start as well as at runtime.

Splice timing has to be tied to the output stream. A trigger names an output frame index and a pre-roll, so I need an anchor. That anchor is the last ring frame's stamp.OutputFrameIndex and the content PTS it was pushed with. EncodeTriggerRecord.ComputeSplicePts90k works forward from there using frameNs. I'll compute the PTS once per frame, store it in the anchor, and pass the same value to PushFrame, so the anchor and the pushed buffer always agree. There is an edge case: a trigger read before any ring frame has arrived uses a zero anchor. WriteSpliceInsert treats a PTS of 0 as immediate, which is probably acceptable.

For audio I'll view the ring bytes as floats with MemoryMarshal.Cast. The channel count is capped by how many full planes the byte count holds, and the sample count by the plane size, so a short or oversized stamp cannot index past the data. The processor works in place on the planar data. I then interleave into a preallocated buffer sized AudioPlaneSamples × channels, clearing it first so any channels missing from the ring come out silent instead of stale. The pattern path with its silence buffer stays as it is.

Other code has to change with this. EncodeRing needs WriteScte35Emitted. Scte35Encoder needs a splice_insert writer, since so far the command was only decoded. EncodePipeline's PushFrame should send gap events on the data appsrc. Without them the mux would stall waiting for a buffer on a pad that is fed only now and then, which matters now that data records reach it.

A test should drive the whole path. Enable the pattern, create a channel with convertToScte35, and point an encoder with scte35Pid 500 at a UDP listener. Fire a trigger from a template with pre-roll and a break duration, then parse the TS. The test should confirm that a splice_insert section with a valid CRC arrives on PID 500, that its event id matches the audited trigger, and that the emitted counter goes up.